The SDK resource model classes, including CalendarAuditLogFilter, name their core counterparts through the short relative namespace Core.Resources and take their data contract namespace from the shared SDKConstants.DefaultNamespace. We want each class to name the core type it converts to and from by its full namespace, DalsaTix.Core.Model.Resources, and to state its contract namespace literally in its own attribute. The published contract must not change, so existing service clients keep serializing and deserializing these types without any change on their side.

Today CalendarAuditLogFilter carries a DataContract whose namespace comes from SDKConstants.DefaultNamespace. It implements ICoreModelConvertible of Core.Resources.CalendarAuditLogFilter, and both ConvertToCoreModel and ConvertFromCoreModel use that same short name. The name is resolved relative to the enclosing Agility.Sdk.Model.Resources namespace and whatever usings the file has, which I expect is fragile. I want the core type written as DalsaTix.Core.Model.Resources.CalendarAuditLogFilter everywhere it appears: the interface argument, the return type, the object initializer, the parameter and the returns doc comment. That way nothing depends on how Core happens to resolve.

I could add a using alias for the core namespace instead. But Delegate, DynamicResourceInfo and LoggedOnUser (and its collection) are getting the same fully qualified treatment, so I follow that pattern for consistency. The contract namespace becomes the literal string written in the attribute. The risk here is the wire contract: the literal has to match the current value of SDKConstants.DefaultNamespace exactly, character for character. I still need to check that constant before relying on it. The Name stays "CalendarAuditLogFilter".

The conversion logic must not change. ConvertToCoreModel still maps a null ResourceIdentity to null and passes FromDate and the other dates through. ConvertFromCoreModel still validates its argument through ArgumentValidator. The remaining resource model files probably need the same edit, and a using that only served SDKConstants may become unused. Tests should pin down the serialized namespace and name of the contract, and a round trip through both conversions, including a null ResourceIdentity and null dates.